The Mypay client code has misspelled local variable names. In every method that posts a request, the stream holding the request body is named with a doubled "s" ("Requesst"). In parse_response_Return, the strings holding the response code and message are spelled "Resqult". These typos make the code harder to read and search, and they look careless in a payment integration that others will maintain. Please correct the spellings throughout the file without changing any behavior. Request bodies must be written the same way, and parse_response_Return must return exactly the same strings as before.

Each request-sending method in this file follows the same pattern. It encodes param as UTF-8 into Value. It opens the request stream with httpWebRequest.GetRequestStream() inside a using block bound to a local called httpRequesstStream, and writes Value into it. Then it reads the response through GetResponse(). This block repeats in every method, and every copy carries the doubled-s misspelling. Separately, parse_response_Return declares strResqult and strResqult2. It fills them from the "code" and "msg" fields of the parsed JObject and then branches on the code. For "250" it appends key and uid. For "B200" it appends key and row_data.refund_uid. Any other code returns only code and msg.

No functional bug needs fixing here. The problem is readability. Both names look like typos of "Request" and "Result". Someone grepping for the request stream or the result variables won't find them. Because the request block is copy-pasted, the typo has been copied into every method.

The fix is a plain rename. I will change httpRequesstStream to httpRequestStream in each repeated block, and strResqult and strResqult2 to strResult and strResult2. All of these are locals, scoped to a using statement or a single method. Nothing outside a method can refer to them, so no caller, interface or serialized name is affected. The code does suggest a bigger cleanup: the request-sending block is duplicated almost verbatim and could move into one helper. I am deliberately not doing that here. It would change method structure and widen what reviewers have to check, and the goal is only to fix the spelling. The comments are already correct, and I leave them unchanged.

Mechanically, I need to get every occurrence. A missed reference in one method would fail to compile, not misbehave silently, which makes a partial rename easy to catch. I also have to keep the renamed locals from clashing with anything else in the same scope. The method already declares key and uid on the same line, and neither conflicts with the new names. I will keep the stray indentation and the trailing + "" in the else branch exactly as they are, so the return values stay byte-for-byte the same.

Nothing outside this file should need to change, since only locals are renamed. The public method name parse_response_Return stays as it is, because callers depend on it.

A test should pin down the behavior of parse_response_Return so the rename can be shown to be neutral. A JSON with code "250" should return code/msg/key/uid joined by slashes. One with code "B200" should return the refund_uid taken from row_data. Any other code should return just code/msg. For the request methods, the check is that the project builds. If a harness can capture the outgoing body, it could also confirm that the UTF-8 bytes of param are still written unchanged.